The fragment-navigation helper `ResolveChamadaFragment` has a misspelled parameter, `fragmnet`, which it passes on to the push and replace calls. The parameter should read `fragment` so the helper is easier to read and matches the cleanup of naming across the Android project.

Today `ResolveChamadaFragment` takes a `Fragment` parameter spelled `fragmnet`. If the activity is not null, it calls `EmpilharFragment` when `PilhaFragmentVazia` reports an empty stack. Otherwise it calls `SubstituirFragment`. Both calls pass that misspelled parameter along. The behaviour is fine; only the name is wrong. I'm renaming it to `fragment` in the signature and in both forwarding calls, leaving the parameter order and the `[CallerMemberName] chamante` default untouched.

The rename is part of a wider naming pass. Callers are switching string-literal tags to `PrincipalFragment.TAG` and `RegistrarFragment.TAG`, and the `ma`/`presentMain` fields are getting clearer names. Callers I know of pass arguments by position, so the new name shouldn't break them, but any caller using a named argument `fragmnet:` would break. A project-wide search for that spelling should confirm there are none. No new test is needed. The existing navigation paths, empty stack versus replace, should behave exactly as before.